When a licensed activity type is updated by someone other than its creator, the config lookup counts as a match even when it finds nothing. The update then returns early and skips the user-data check. Only a config lookup that actually finds entries should allow that early return.

In the update path for `LicensedActivityType`, when `UpdatedBy` differs from `original.CreatedBy`, I call `DTO.Config` and return `original` whenever the result is not null. `DTO.Config` probably returns an empty list rather than null when no rows match, though I still need to confirm that. If it does, the null test is nearly always true. The code then returns before the `DTO.UserData` lookup on the creator, so that branch rarely runs. The fix is to require `configs != null && configs.Count > 0` before returning early.

I keep the null guard so a null result still falls through as before. I also leave `DTO.Config` alone rather than making it return null on no rows. Other model classes use the same null-only test, some negated as `== null`, and each needs the matching `Count` condition. A test should pin down three cases. An empty list must reach the `UserData` lookup, a non-empty list must return `original`, and null must still fall through.